When a big pentagon ball element goes back to its normal state, either by becoming helpful again after being rotten or by losing its bonus status, it snaps to a scale of 1. It should return to the element's own normal size, so big balls keep a consistent look.

In the helpful and bonus setters of PentagonElement, big balls (ball.config.size equal to LevelConfig.BallSize.Big) call SetScale with rottenScale or bonusScale for the special states. The normal state uses a hard-coded 1. That is only right if the element's normal size really is 1. If normalScale holds something else, every switch back from rotten or bonus resizes the element wrongly.

The fix is to pass normalScale in place of the literal 1 for the scale argument in both setters. The position-fix argument stays 1f, since it is a factor next to fixPositionRotten and fixPositionBonus, not a size. I still need to check where normalScale is set, and that it holds a sensible value before these setters first run. A test should toggle helpful and bonus on a big ball and check that the scale returns to normalScale. It should also check that small balls are left untouched.